The distinct-number shuffle loops across the SmallGame scripts each name their flag differently (IsNumFound, Isdup, dup, x). In SmallGame_26 the name IsNumFound suggests the opposite of what the flag means. Make the naming consistent and honest so readers stop misreading the retry condition.

In SmallGame_26 the shuffle fills Num[0..High] with distinct values. For each slot it draws Random.Range(0, High + 1), then scans earlier slots while the flag is still true. The flag is set to Num[i] != Num[j], written as a redundant ternary, and the do-while redraws while it is false. So a true flag means "this value is not a duplicate", but it is called IsNumFound, which reads as if the value had been found among earlier slots. That is the inverse of its meaning. The sibling games use Isdup, dup and x for the same idea, and Isdup and dup have the same inverted-sounding problem.

I'll rename the flag to isNewNumber everywhere, which states its meaning directly, and drop the ternary in favour of the plain comparison. The behaviour is unchanged: same bounds, same early exit on the first duplicate, same redraw of the slot, and same placement of S26_Line via LinePosition[Num[i]]. The same rename goes into SmallGame_3, 18, 19, 30, 31 (both of its loops), 32, 39 and 40. Where the games use the if-form or !(a == b), I keep that form and change only the name. Nothing changes at runtime, so I only need to check that every copy still compiles and that the loops still produce a permutation of 0..High.